The mall tests cover purchases, but nothing checks the free diamond lucky draw. A free draw should send the lottery request for the right item with the free choice and show the drawn card in place of the mall. A tap should then bring the player back to the lucky-draw view. That flow needs a regression test.

The existing mall tests drive a GameRun built from MallReplies, log into the main screen, open the mall, and assert on player properties such as RMB. Nothing yet follows the lucky-draw path. The scripted replies probably already support it. Going by my own summary comment for the test, enter.txt's draw state makes the diamond draw of 37002 free, and mall.txt answers the lottery with player 10003. I still need to confirm both fixtures say that, because I want to test against the canned data rather than add new replies.

I add one end-to-end test. It clicks E_MALL_LUCKDRAWMallLuckDrawElements2/ButtonFreeReward and waits until AnimationGetCardPanel/LabelForTypeOne is shown. It then checks that exactly one /zqtx/shop_lottery/lottery request went out, using Single so a duplicate send fails the test, and that the request carries sid 37002 and choose 1. It also checks that GameMallAnchor is hidden and that the card label reads 王磊. After a click on AnimationGetCardPanel, the test waits for LuckDrawPanel to be shown and AnimationGetCardAnchor to be hidden. That pins down the return path, not just the animation.